The year-over-year comparison ("趋势变化") has no test showing that the region list it compares against follows region code changes between years. One case is 章丘市, code 370181, which became 章丘区, code 370114, in 2016. Comparing across that boundary has to match the old and new codes in both directions, and a code that never changed has to map to itself. A test should pin this behaviour down so it does not regress.

BizQuShiBianHua.getBJXzqDt takes a base year, a region code, a comparison year and a DataTable by reference. It fills the table with the corresponding region rows, columns xzqdm and xzdq, and returns "1" on success. As far as I understand it, the mapping comes from the F_XZQBHGJ function in ESDB.sql, so the test depends on that function and its data being present in the test database. I will confirm that this database-backed test class already sets that schema up.

I will add a fact next to the existing DB tests, so it needs using directives for System.Linq and for the Biz.Check.Logic namespace. The test should pin down three cases. Going backward from 2016 with 370114 to 2015 should give exactly one row, with code 370181 and name 章丘市. Going forward from 2015 with 370181 to 2016 should give exactly 370114. An unchanged code, 370102, should give a single row with itself. Asserting on one row catches duplicate matches, for example an identity row and a mapped row both coming back. Checking the name in the backward case shows the historical name is returned and not the current one. I use a new DataTable for each call so that rows from an earlier call cannot leak into a later one.